The batch-number (lot) dialog opened for each voucher line on save shows a blank row before the user has typed anything. That row can be left empty, and it makes the dialog behave differently for the first lot than for the rest. The dialog should open with no lot rows, so every lot is added the same way. Each saved lot should also record the voucher line it was entered for.

Today the lot dialog grid opens with two rows, the header and one blank row. The test helper that drives it, EnterLots, has to treat the first lot as special: it types into row 1 and calls AddNewRow only for the later lots. That special case is not the wanted behaviour under test. I want the grid to open with only the header row, so the helper should assert a row count of 1 when each line is selected and call AddNewRow for every lot. A null quantity still has to mean "keep what the line still lacks", because the helper skips setting so_luong in that case. I also need to update the doc comment so it no longer mentions the blank row. The dialog code itself has to change to stop adding that row. I have not confirmed where it does this, so that needs a look.

The Save test checks the saved ctlo rows. I expect nxt 2 and ln taken from the header's ln plus 4 to stay the same, and L1 and L2 to stay on line -32760. For L3, the expected ln_item becomes -32744 instead of -32752. Probably the ln_item recorded for the later line changes along with how rows are created, so I should check that -32744 really is the ln of the voucher line L3 was typed against, and not an accident of numbering. The test should pin down the starting row count of 1, that exactly one dialog is seen, and the full ctlo string.